The common renderable base can't be used on its own, so code that needs a bare node to hang other renderables below, such as the clipboard's temporary root, has nothing plain to create. Operators and commands that work through IRenderable also lack things they now expect: cloning that reports how old ids map to new ones, a notice when a highlight goes away, whether moving or turning is allowed, the origin in world space, bounds in either the parent's space or world space, and a material to show the renderable with. Please fill these gaps so those callers work against any renderable.

Right now BaseRenderable_New is abstract, and its IRenderableParams constructor is protected. It does most of what a scene node needs: children, transforms, highlighting, cloning through Clone(ref Dictionary) and bounds. Still, nobody can create one directly. A clipboard or any other holder of temporary copies has to subclass it for no real reason. I'll make the class concrete and make that constructor public. The LoadingContext constructor can stay protected, since the params route is the one outside callers use.

The IRenderable interface is gaining several members: Clone(out renumbered), GetNode, TranslateEnabled, RotateEnabled, the DeHighlighted event, Origin, NetOrigin, GetMetageometryRenderable and VertexKeyPoints. The base class has to satisfy them. For the out clone I'll use an explicit interface implementation that starts the map at null and forwards to Clone(ref). That way there's one cloning path, and the ref overload keeps doing the work of creating the map when it's null. I'm keeping the ref form public because it lets a caller gather the renumbering of several clones into one map.

TranslateEnabled and RotateEnabled come straight from DisabledActions by testing the Translate and Rotate bits. I don't want a second stored flag that could drift away from it. OnDeHighlight will clear Highlighted and then raise DeHighlighted. It stays virtual, so an override that skips the base call won't raise the event. I'll keep that in mind for subclasses. VertexKeyPoints is a virtual auto property that defaults to false. GetMetageometryRenderable returns the renderable itself, and subclasses whose planes and axes live on some other renderable can override it. Material is a Guid, where empty means the renderable's own style. Setting it calls Update only when the value actually changes, so repeated assignments don't trigger needless redraws.

NetOrigin maps Origin through the parent's net transform. When the parent isn't a BaseRenderable_New, including when there's no parent, it returns Origin unchanged. For bounds I'll add ComputeBoundingBox(bool isLocal, bool withChildren = true). With children, it takes the existing ComputeBoundingBox(true) result. Without children, it transforms the renderable's own ComputeBoundingBox() by its net transform, which puts both cases in world space. When isLocal is set, there's a parent of the base type and the box is valid, it pulls the box back through the inverse of the parent's net transform, which gives the box in the parent's space. An invalid box comes back untouched, so Box.Invalid is never pulled back through the parent's inverse. One subtle point: inside the new method, ComputeBoundingBox(true) has to bind to the existing one-argument overload and not recurse. C# prefers the candidate that doesn't need a default argument filled in, so it does bind correctly. I'll still check the existing overload's meaning, since I'm assuming its argument asks for the children's bounds in world space.

Other parts move alongside this. The 2D base gains undo recording and a way to make a renderable inert. The graphics control gains helper layers and manipulators. Callers of these new members in operators and commands probably need a look once the interface compiles. Any other IRenderable implementations outside this base will also need the new members.

Tests should cover the following. A plain BaseRenderable_New can be constructed and can parent children. Clone(out) hands back a new map that holds the original's id and its children's ids. DeHighlighted fires on OnDeHighlight. TranslateEnabled becomes false when Translate is disabled. Setting the same Material twice updates only once. Under a translated parent, NetOrigin is shifted while Origin is not. ComputeBoundingBox with isLocal set differs from the world box by exactly the parent's transform, and ComputeBoundingBox(false, false) leaves out the children.